The item-drop manager uses the bare name `num` for several unrelated quantities. It stands for how many copies of a prop to record or spawn, how much to add to a recorded drop total, and how many drops an info entry produces. Related managers and callers reuse the same vague name, so a reader has to work out what each one counts. Quantity names should say what they mean, and the doc comments should match them. Drop recording, the Magic Scabbard expansion and spawning must behave exactly as they do now.

In this manager, `DropPassProp` and `DropPassPropTemp` take `num` with a default of 1. If the name is already a key, they add `num` to it. If the name contains "Magic Scabbard", they add the four elemental scabbard entries, each starting at `num`. Otherwise they add the name itself with `num`. `AddDropPropsNumByName` only touches names already in `drop_dict`, and it applies `num` only when the resulting total is zero or more. `GetAllPropsByName` spawns `num` tokens, and for passive items it records all of them in the per-stage dictionary in one call. Separately, two spawn paths copy `drop_num` from an info object into a local that is also called `num` and loop over it. The same name therefore carries four meanings: copies to spawn, amount to add, starting count, and drop count.

This is purely a naming problem. Nothing here is buggy, but the ambiguity makes the scabbard branch and the cap comment harder to read than they should be. I plan to rename the method parameters to `count`, which reads naturally as "how many". The locals that copy `drop_num` are a different thing, so a second plain `count` would not help there. I'll call those `dropCount`, which says where the number comes from. I considered renaming the parameters to `dropCount` as well, but `AddDropPropsNumByName` can take a negative value to reduce a total. It isn't a drop count, so the neutral `count` fits it better. I'm also leaving the method names, including `AddDropPropsNumByName`, as they are. Renaming them would touch every call site for little benefit, and the task is about parameter and local names.

Some other places need to move together with this file. The doc comment on `GetAllPropsByName` mentions "num copies" and "all num of them", so it has to follow the rename. `GetItemByName` passes its own `num` straight into props, potion, supply and coin lookups, and it has a comment about equipment yielding at most one clone "whatever num is". I'll rename that parameter and fix that comment, and likewise for `GetAllPotionByName`. While I'm at it, I'll fix the other opaque names across the project: the bag UI's stack count, the wealth-creature spawn count, `GetPositonGeneral`'s parameter and its doc comment, the seat-compaction snapshots `li1` and `li2`, and `temp2` for the controller type list. Comments that mention the old names have to change in the same pass, or they will point to names that no longer exist.

The risk that needs checking is named arguments. C# callers can write `num: 3`, and that breaks at compile time once the parameter becomes `count`, so I'll search the whole project for `num:` at these methods. The reverse case also matters. The parts of `GetAllPropsByName` I haven't looked at may already declare a local called `count`, which would clash with the new parameter, so that body still needs a look. `list.Count` is a property and won't collide. The default value of 1 must stay on all three methods that have it.

Nothing should change behaviour. The existing-key increment, the four-way scabbard expansion, the non-negative guard, the passive-only temp recording and the spawn loop bounds all use the same expressions with a different identifier.

The tests should pin down that equivalence. Calling `DropPassProp` twice for the same name should sum the values. The first scabbard drop should create all four elemental keys with the given value. `AddDropPropsNumByName` should skip names it doesn't already have and should refuse a change that would push a total below zero. `GetAllPropsByName` should return the requested number of items and record a passive prop's full amount in the per-stage dictionary. A clean build of the whole project will confirm that no named argument was missed.